Several gameplay tests do more than check gameplay. Alongside miners, crates, the conveyor and achievements, they assert exact currency amounts: coins deducted when a miner is bought, the full flow of buying a locked cell, upgrading town buildings, the starter pack and subscription staying inactive when the store answers unpaid, and a fixed gem reward for an achievement. These tests should cover gameplay only. Purchase and currency checks should come out of them, so the tests stay focused and do not break when prices, rewards or the store change. Everything else they check should stay as it is.

In this file the first test reads the coin balance and the miner's `CurrentPrice` before `Player.Buy`. It then asserts the wallet dropped by exactly that price, and the crate-count checks sit right next to it. Later in the same test, `coins` is reassigned to measure what the conveyor delivers. The second test, `MinersAreMovedSwappedAndRecycled_AFullFieldQueuesCrates_CellsAreBoughtInOrder`, ends with a whole cell-purchase scenario. It finds `GetNextAvailableToPurchaseCell` and looks up its `CellShopItem` price. It then drains all idle coins and expects `TryBuyCell` to fail, adds exactly the price, and expects the purchase to succeed, leave zero coins, and expose a new next cell in the shop. `TryBuyCell` drives `CellView(cell).TryBuyCell()`, runs a frame, clicks "TryBuyTileWindow.Buy" and runs three more frames.

None of that is about moving, swapping, recycling or queuing crates. The coin-delta assertion is likewise not about crates arriving and opening. These are economy checks bolted onto gameplay tests. So I take them out rather than loosen them. I could keep them with looser comparisons, for example checking only that coins decreased, but that would still tie these tests to the shop and wallet. Taking them out is what the task asks for.

Removing them has knock-on effects here. The first test still needs `coins` for the conveyor part, so the declaration moves down to that point: `var coins = Coins(wallet)` after the conveyor has emptied. The `Coins` helper and the `wallet` in that test stay, because they are still used. In the second test, `wallet` only served the cell section, so it goes. `TryBuyCell` has no other callers in this file, so it goes too. The `GalraLio.Utils` import was probably there only for `.Of<IdleCoins>()`, so I drop it, and I'll make sure the file still compiles. The test name loses its `_CellsAreBoughtInOrder` suffix, since it no longer checks that.

The same cleanup runs through other test files. In the shop test, the building upgrade and the locked second-town building go away, along with the `Towns.Shop` import, and the test name drops "AndBuildings". In the offers test, `TestPurchasing.Reset()` goes, along with the unpaid starter-pack click and the unpaid subscription purchase, and the `IInAppStore` and `UnityEngine.Purchasing` imports with them. One detail matters there: the gem balance must still be read after the starter-pack checks and before the cheapest shop offer is bought. Otherwise the `gems - price` assertion for shop offers would compare against the wrong baseline. The subscription part keeps only the check that it becomes enabled at miner level 5. In the achievements test, the `gems + 5` assertion and its wallet setup go, while the claim count and `CurrentActions` checks remain.

For edge cases in this file, the first test still has to prove the crate count rises by one after buying and drops to empty after `OpenCrates`. The conveyor-income measurement must still start from a balance read after the conveyor storage reaches zero, as it does now. The second test still ends with the mover in the empty cell and the source cell cleared.

What the remaining tests should pin down is gameplay alone. Buying a level-1 miner yields one crate that a tap opens. A full field queues a crate sent with addToQueue. Miners move, swap and recycle correctly. The conveyor and achievement counters behave as before. None of them should depend on exact prices or reward amounts any more.